Under Mono, pressing Enter in the Formmaxbj window, and Escape in the birthday-reminder window, should close it, but it does not. Once a DataGrid cell's edit box has the focus, the key never reaches the form's close handler. Users expect these keys to dismiss the windows wherever the focus sits inside them.

Right now the DataGrid has a PreviewKeyDown delegate that marks Enter as an input key, so that Mono's DataGrid does not eat it before KeyDown. That only covers the grid itself. When a cell is being edited, focus moves to the cell's edit box and that box swallows Enter first. Neither the grid's KeyDown nor Formmaxbj_KeyDown runs, so the window stays open. Hooking the edit box directly would be fragile because Mono creates it internally. Overriding ProcessCmdKey on the form catches the key before any child control. I'll drop the PreviewKeyDown hack and have the override call Formmaxbj_KeyDown with a KeyEventArgs built from keyData, then return base.ProcessCmdKey. The birthday-reminder form needs the same override for Escape, calling Form生日提醒_KeyDown.

The handler only acts on Enter, so other keys pass through unchanged. Keys with modifiers such as Shift+Enter still give KeyCode Enter and will close the form too, which is acceptable. The tests currently send the key to the grid. They should instead find the actually focused control, fail if it is still the grid, and press the key there. That pins down that a real keypress in the edit box closes the window.